Special customers misbehave around the end of the day and after loading a save. When the Cleanup phase starts, every special guest is dismissed whatever it is doing, including one whose order has already been served, one that is already on its way out, and one whose order is time-limited. A guest saved while leaving also never resumes walking after a load. Cleanup should dismiss only guests still waiting to be served, and leaving guests should resume walking after a load.

Right now OnCurrentDayPhaseChanged calls Dismiss for any state as soon as the phase becomes SushiDayPhase.Cleanup, so a served guest, a guest already heading out, or a guest with a time-limited order all get declined and stood up again. I want the dismissal limited to guests that are not yet served, meaning ApproachingCheckout, WaitingForOrderAcceptance and WaitingForOrder, and only when AreOrdersTimeLimited is false. Time-limited orders probably settle themselves through their own timeout, so cleanup shouldn't step in there. I'm listing the unserved states explicitly rather than excluding the later ones, so any new state added later doesn't get dismissed by accident. The comment needs rewording to match.

The second issue is in HandleStateInitialization. It restarts movement only for the two moving states, because MoveTo callbacks aren't saved. Leaving needs that treatment too, or a guest restored in that state just stands still. I'm reusing OnStateChangedToMoveToFinalDestination for Leaving, but through Game.Coroutines.StartWaitForPredicate that waits for owner.NavAgent.isActiveAndEnabled. The agent may not be ready yet during initialization, and issuing MoveTo before then would probably fail. Whether that handler works correctly with the state already set to Leaving still needs checking. Tests should cover Cleanup dismissing only the three unserved states with untimed orders and none with timed orders, and a guest loaded in Leaving walking out once its NavAgent is enabled.